Several print-layout tests for PrintHelper build their own white page, set the image size, open a Graphics and call the printing method by hand. The shared test helper only handles the overloads that take a margin bound, and only on the default portrait page, so any test using the no-margin overloads or a landscape page has to repeat that setup. I want every test to go through one shared drawing path that can choose the page bounds and whether a margin is passed, while each test keeps checking exactly what it checks now.

The test helper Print currently takes a PrintHelper, a PrintSize, a shrinkFit flag and the photos. It makes a white bitmap sized from the fixed PageBound, sets ImageSize, and calls either PrintImageBySizeShrinkFit or PrintImageBySize, always with PageBound and MarginBound. That covers the margin overloads on a portrait page and nothing else. A5X7PhotoIsCentredOnThePage and ShrinkFitDrawsTheWholePhotoInsideTheSize call the overloads that take no margin, so each builds an 850 by 1100 page, a helper and a Graphics itself. LandscapeWalletLaysFourAcrossAndTwoDown does the same on a 1100 by 850 rectangle with a PrintHelper built as new PrintHelper(true, 100).

So the repetition comes from two limits in the helper: the page rectangle is fixed, and the margin bound is always passed. I will make the page rectangle a parameter and add a withMargin flag beside shrinkFit. The white bitmap is then sized from the rectangle passed in, so the landscape test gets a 1100 by 850 page and the portrait tests get the same page as before. The two flags choose one of four calls: shrink-fit with margin, shrink-fit without, plain with margin, plain without. Every call keeps passing 0 as the last argument, just as every current call site does.

I considered a nullable margin, or separate helpers for each overload. A null margin would make one signature cover both cases, but it hides which overload is called and lets a null reach code that may not expect it. Separate helpers would bring back most of the duplication. Two plain booleans keep each test's choice visible at the call site, so I will use them and add a short summary comment, because a call like "false, true" is not clear on its own.

One edge case: the two portrait hand-built tests draw on a Photo(850, 1100) bitmap while passing PageBound. Moving them to the helper means the page is sized from PageBound instead, which only changes nothing if PageBound is probably 850 by 1100. I still need to check that before relying on the existing pixel assertions. The bitmap width and height are cast from float to int, which is harmless for these whole-number rectangles. The landscape test passes its own PrintHelper, so the orientation and the second constructor argument stay as they are. Only the page rectangle becomes an argument.

Every existing Print caller has to be updated: the full-page scene test, the three small-size cases, the wallet test and both card layouts. Each passes PageBound and withMargin set to true, and keeps its current shrinkFit value, so those tests call exactly the same overloads as before. The three hand-rolled tests become single calls with withMargin set to false and the shrinkFit value that matches the method they called directly.

No assertion changes. The tests should keep pinning the same things: the 5x7 photo centred with red at its corners, the shrink-fit photo wholly inside the 4x6 area, the eight wallet cells, the four-across, two-down landscape wallet, and the card slot orders. If any of them fails after this, the page size or the chosen overload has changed, and that is exactly what this refactor must not do.